Power-ups advertise a duration, but nothing ever ends them. Once taken, a power-up never reports that it is done unless some other code calls in by hand, and the contact event is probably never raised. A taken pickup should vanish from the level, last for its duration (with the clock stopped while the game is paused), then report that it is done and go away. An early end should also be possible.

Right now PowerUp only relays events. Collected raises OnPowerUpCollected. PowerUpDone raises OnPowerUpDone and is not virtual. m_Duration is stored but never read. No Collide override raises OnPowerUpCollide, so the contact event probably never fires; I still need to check what Collectable does by default. So I am overriding Collide to raise it. In Collected, I keep the object alive but disable its collider2D and every child Renderer, so it can run its own countdown. A timer on the object itself keeps each power-up self-contained. Routing it through some manager would mean more wiring. m_TimeLeft starts at -1 to mean "not taken". Update skips while it is negative, and also while PhysicsManager's TimeScale is exactly 0, so a paused game doesn't use up the power-up. When the countdown drops below zero, Update calls PowerUpDone.

PowerUpDone becomes virtual so subclasses can undo their effect first. SlowTime sets PhysicsManager.TimeScale to m_TimeScale when collected and back to 1 when done. Because its scale is 0.5, not 0, its own countdown keeps running. PowerUpDone resets m_TimeLeft before raising the event, then destroys the object. An early call therefore cannot fire twice from Update. A zero duration ends on the next unpaused frame. Tests should pin down that both events fire, that the pickup is hidden but alive while active, that done fires once after about m_Duration, that the clock stops during pause, and that SlowTime restores the time scale.